Importing report templates into a prototype queries the model for the prototype's Word template list again for every template that already exists and needs conflict handling. For prototypes with many templates this repeats the same lookup many times and slows the import. The list should be read once per import, with the same conflict-resolution results as today.

Right now, in the method that merges export templates into the prototype, `currentExportTemplates` is built from `ctx.Model.GetFacts(prototypeId, Names.Prototype.WordTemplate)`. Those template nodes are projected to their `TemplateFileId` strings, and then the nodes themselves are dropped. Later, in the branch where an incoming item's `Fid` matches an existing template, the code calls `GetFacts(prototypeId, WordTemplate)` again. It intersects that result with the subjects that have the matching `TemplateFileId` literal, then picks the `templateId` for the resolve switch. That second call runs on every loop iteration that reaches the branch, even though the prototype's template list is the same each time.

I'll materialize the template nodes once into a list, call it `prototypeTemplates`. I'll derive `currentExportTemplates` from that list and use the same list in the `Intersect`.

One thing still needs a look: whether the switch cases (for example, replace or add) change the prototype's WordTemplate facts during the loop. If they do, the cached list could go stale for later items. With distinct `Fid`s among the incoming items, that probably doesn't matter. A test should import templates that conflict with existing ones and check that each resolve type still targets the same `templateId` as before.